The chat log overlay's full view is built without anywhere for log entries to go, so opening the full chat log shows nothing scrollable. The full view needs a scrollable area inside it that holds the cloned log entries, so players can read the history.

Right now the scene builder creates the chat log overlay's full view, gives it a return-to-game button as its only warning button, and hooks it to the overlay as fullView. Nothing sets the full view's scrollView or entryContainer references. The view clones each log entry into its own container, so with those fields empty the entries probably have nowhere to land, or the view fails when it tries to use them. I still need to check how the view handles a null container.

The fix is to create a child named "scrollView" under the full view and give it a GuiScrollView. I wire that in as scrollView. I then put a UIPanel on the same GameObject and wire that in as entryContainer, so entries are cloned into the scroll view's own panel and get scrolled and clipped with it. I don't make a separate container child, because the panel belongs to the scroll view itself.

A test should open the full chat log and check that the entries appear under scrollView.